Views built on the newer view base have no way to react when their view model fires a one-off action. Only properties and buttons can be bound today. A view should be able to register a handler that runs each time the view model raises such an action. When the view releases its events, the handler must be dropped too, so a released view no longer reacts.

View<T> offers Events for buttons and Bind for properties. ReleaseOldEvents only calls the base ReleasOldEvents. A view model can now expose a ViewAction's Raise as a plain Action, but a view has nothing that hooks a handler onto it. I'll add a protected BindAction(viewAction, viewModelAction). Because the view model hands over only the Action, I'll recover the ViewAction from viewModelAction.Target and call Add on it. I'll also record the pair in a list. ReleaseOldEvents will Remove each handler, clear the list, and then call the base method.

I chose to keep the signature as Action and not take a ViewAction, because that fits how view models are meant to expose it. The risk is the cast. If a caller passes an Action that is not a ViewAction's Raise, the cast throws, or it fails with a null reference on a static Action. That is acceptable as a misuse error. Clearing the list means a later rebind does not double-register handlers. Raise iterates a copy of its handlers, so removing one during a raise is fine. A test should show that a bound handler runs on Raise, that it stops running after ReleaseOldEvents, and that binding again after release calls it exactly once per raise.